The helper in GameManager that returns the camera's visible world size gives the right numbers, but it is hard to read. The variable holding the bottom-right viewport corner is called topLeft, which makes the width and height math look wrong. Rename it so the code reads clearly and stays trustworthy.

The method takes Camera.main and maps three viewport corners to world points at the near clip plane: (0,0), (1,0) and (1,1). The (1,0) point is the bottom-right corner, but it is stored as topLeft. Width is then the distance from bottomLeft to that point, and height is the distance from it to topRight. The result is correct. Only the name is misleading, and a reader checking the math would likely think height is measured diagonally.

So I'm only renaming topLeft to bottomRight and updating the width and height expressions to match. The viewport coordinates, the magnitude calls and the returned Vector2 stay exactly the same. That means no callers change and behaviour doesn't change, so a test doesn't need to pin anything new. I could reorder the corners or compute size from orthographicSize, but that would be a behavioural change, and this pass is only clearer naming.